If the back/Escape key is pressed again while a dialog is already closing, for example during its shrink animation, the close sequence starts over. It should run only once per close, and opening the dialog again should make back work as before.

Update checks Input.GetKeyDown(KeyCode.Escape) and closableByPressingBack, then calls Close(). The comment says Update keeps running until Hide deactivates the object. Close(UnityAction) animates the window's localScale when window isn't null, so the object stays active for that whole span. A second back press during that time calls Close again. That probably starts a second scale animation from whatever scale the window has reached, and the close callbacks and closedEvent may fire twice.

I'll add a private bool `closing`. Close sets it to true, and the Escape branch in Update also requires it to be false. Show resets it to false before openEvent fires, so a dialog that is reopened responds to back again. I won't toggle closableByPressingBack for this, because that is a public setting the caller owns. Direct calls to Close from code stay unguarded, since the problem I'm fixing is repeated back presses. A test should press Escape twice during the animation, confirm closedEvent fires once, then Show the dialog and confirm Escape closes it again.